The multiplayer scene builder keeps its own private copies of helpers that the match scene builder also has: goal and out-of-bounds trigger volumes, player highlight rings, a button menu, and a whole pause menu. The copies have already drifted. The multiplayer pause menu only offers the two sound toggles, while the match one has more. Every fix now has to be made twice. The multiplayer scene should build triggers, highlights and its pause menu the same way the match scene does, so both scenes stay in step and only one version needs maintaining.

Right now the multiplayer scene calls four private helpers. MpTrigger makes an object at (0, 0.5, z) with a BoxCollider set as a trigger. MpHighlight makes an object with an image ring child and deactivates it. MpMenu builds a MainMenuHandlers from name and label pairs, adding ButtonTextStandardMenuItemAlpha to each button. MpPause adds the pause button, a background, pause and settings panels, Music and SoundEffects toggles with SettingsToggle, a PauseMenuScript, and two MpMenu handlers. The match scene in the other partial has its own MatchTrigger, MatchHighlight, MatchHandler, and an inline pause menu block that does the same jobs, plus game speed and the league/cup quit question.

The duplication sits inside the same partial class Scenes, where each scene keeps its own helpers. Since the class is partial, helpers defined in one file can be called from the other. So the fix is to make the match versions the shared ones and drop the Mp copies. I am renaming MatchTrigger to Trigger, MatchHighlight to Highlight and MatchHandler to ButtonMenu, and pulling the match pause block out into a BuildPauseMenu(canvas, results, fadeOut) method. The multiplayer builder then calls Trigger, Highlight and BuildPauseMenu, passing its own fade hole. Its "PauseButton" Btn call moves out of MpPause into the builder, just before the shared pause menu.

I could have gone the other way and kept the Mp helpers as the shared base. But MpMenu takes name and label pairs, while the match handler takes only button names. The match pause menu is also the fuller one, and reshaping it around the multiplayer variant would push the match scene backwards. Reusing the match helpers means the match file's call sites change only in name.

This does change the multiplayer pause menu. It will now carry whatever BuildPauseMenu builds, including the game speed setting and the league/cup quit question. I need to check that PauseMenuScript copes with those in a multiplayer scene, and that nothing assumes a league or cup context there. I also need to confirm that Trigger and Highlight match what MpTrigger and MpHighlight did: the same y offset of 0.5, a trigger BoxCollider, a "Ring" image child, and starting inactive. Otherwise the goal detection or the highlights in multiplayer could shift. The MpMenu buttons had explicit labels such as "RESUME" and "CLOSE". Whether ButtonMenu sets button text the same way still needs a look.

Other changes come with this. The match file's call sites move to the new names, including the game-over and league-finished handlers, and its pause block becomes a method. Once the Mp helpers are gone, the multiplayer file may no longer need its System.Collections.Generic using; I should check that before tidying it. Anything else that called the old Match* names has to be updated too.

A test should build the multiplayer scene and pin down the following. BlueGoalTrigger, RedGoalTrigger and OutOfBounds exist at z of 10, -10 and 0 with trigger colliders and the right scripts. Both player highlights exist and start inactive. The PauseMenuScript has its background, ResultHolder, SceneFadeOutHole, PauseMenu and SettingsPanel wired up. The handlers contain ResumeButton, SettingsButton, QuitMatchButton and CloseSettingsButton. The same checks run on the match scene would show the shared path did not change its result.